GetToken in SsoHelper no longer builds against the updated token-client library: the constructor it uses and the resource-owner password request call have probably gone. Single sign-on login needs to keep getting an access token from username and password with the same client credentials and scope.

Today GetToken builds a TokenClient from SsoConfig.SsoTokenUri, SsoConfig.SsoClientId and SsoConfig.SsoSecret. It then calls RequestResourceOwnerPasswordAsync with the user's name, password and the "api_access" scope, and blocks on .Result. The library's newer API probably drops both that three-argument constructor and that method name. Instead it takes an HttpClient plus an options object carrying Address, ClientId and ClientSecret, and exposes RequestPasswordTokenAsync. I am keeping the change to a like-for-like swap: same config values, same username, password and scope, and the same blocking .Result, so callers see no difference in the signature.

I create a new HttpClient inline. A shared static instance would avoid a fresh client per login, but that is a separate decision about lifetime and disposal. The existing comment says a failure surfaces as an AggregateException rather than a null response. That still needs checking against the new client, which may report errors on the response instead. Other SSO call sites using the old API probably need the same update. A test should pin down that the request goes to the configured token address with the client id, client secret and "api_access" scope, and that the access token comes back.